In the stud CSV component line builder, some local variable names describe the wrong thing. Two variables called justifiedAxis actually hold a plane, and one called assemblyPlane holds only the plane's normal vector. Anyone reading the start/end location and label-orientation code is misled about what the geometry is doing. The variables should be renamed to match what they contain, with no change in behaviour, so the code is easier to review and maintain.

In GetStartLocation and GetEndLocation, the result of member.GetPlane(YJustification.Middle, 0 or 1) is stored in a variable named justifiedAxis. It is then used to project axis.Start or axis.End onto that plane before the point is converted to 2D in planarAssembly.Plane. Calling it an axis makes it look like a second line competing with member.Axis, when it is really the middle-justified plane the comment describes. In LabelIsNormal, assemblyPlane holds planarAssembly.Plane.Z.Normalized(), which is a unit normal vector, not a plane. It is dotted with predictedAssemblyDirection, and that only makes sense if it is read as a normal.

I'll rename these to justifiedPlane and assemblyPlaneNormal. That way each name matches what GetPlane returns and what the dot product uses. I could also restructure or inline the calls, but a pure rename keeps the risk at zero and leaves the comments accurate as they stand. The stray double semicolon after the Normalized() call is harmless, and I'm leaving it alone to keep the change a plain rename. The same kind of naming cleanup is going on in the export code elsewhere, where names like entry_1 and ms become descriptive ones, so this fits that effort.

Nothing outside these methods refers to the locals, so nothing else needs updating. The logic is unchanged, and that includes the comparison labelDirectionDotProduct > 0, which treats zero as inverted. Any existing tests on start/end locations and label orientation should pass without change. If coverage is thin, one worthwhile test would pin a zero dot product to the inverted label.